Restoring a saved crop region on the active camera does not restore it reliably. Each of the four values is written separately, and each write goes to the camera as a partial region. The saved crop should be put back in one step, exactly as it was saved.

This code saves the crop (X, Y, width, height) and later writes it back to fliProCameraManager.ActiveCamera one property at a time. ImageUpperLeftX, ImageUpperLeftY, ImageWidth and ImageHeight are now views of ImageAreaWH. Each setter builds a new area from its own value plus the current values of the other three, so each write goes through SetImageArea. The order of writes then matters. For example, a new X combined with the old width can go past MaxImageWidth, and the width check resets X to 0 and the width to the maximum. The later writes then build on that clamped state, and the saved crop is lost.

The fix is to assign ImageAreaWH once, with a new FliRectangleWH built from the four saved values, so the region is validated as a whole. The IsCheckedWholeImage and IsCheckedCustom restore should probably stay after it, as it does now. The same pattern appears in other restore paths: the merge restore, the NV subframe load and the tool settings load. They should all change together. A test should probably set ImageAreaWH, then a single part, and check that the area and the saved and restored custom ROI keep the expected values.